Several quarterly state returns come out empty or fail to print. Rhode Island's TX-17 prints its totals but no line per employee (social security number, name, quarter's wages, weeks and hours). California's DE 9C lists none of the state's employees. New York's NYS-45, Illinois' UI-3/40 and both Arizona UC-018 versions stop printing on boxes they leave blank or mark "X". Oregon's OQ from 2023 on never fills its boxes. Each return should show and print the wages of that state's employees only, so the filed forms are correct.

In the Rhode Island module, the retrieval for the TX-17 employee lines has no usable queries. The check and pay-line selections are just the quarter's two dates joined with empty strings. The pay type, pre-tax deduction and employee lookups are empty strings. The employee-number query is a broken fragment. It also compares employees against g_strState, which is the state's full name, while employees store the postal code. So the totals can come out right while the employee grid stays empty. The plan is to give each lookup a real SELECT over Main_CheckRegister, PR_PayInformation, PR_PayType, PR_PreTaxDeduction and PR_EmployeeInfo, limited to payroll checks in the quarter. The column aliases the loop already reads (ABC, E3123, Column09, Column13A and so on) stay as they are, and the state gets converted with GetStateCode.

The other forms likely have the same kind of gap: data that is never read, or a print path that fails on a box the form never fills. I'll check California, New York, Illinois, Arizona and Oregon one at a time. I won't assume they share one cause.

I'd rather pin all of this through the UI fixture than through the module functions. The fixture already opens the state tab, chooses a period and a state, presses the form's button and captures the printed text. That covers what the user actually sees, including the print that currently stops. To use it, the fixture company needs Arizona, Illinois and New York added to its state list.

For Rhode Island, the existing test only checks totals. I'll give each of the three checks two weeks worked and 80 regular hours. Hours are held in minutes, so that is 80 × 60. Then the printed text should contain a line with the SSN, "RIVERA-A", 9,000.00, 6 weeks and 240 hours. A regex with whitespace gaps keeps the check free of the printer's column spacing.

For California, I'll add a Rivera in CA with state withholding of 90 per check, and a Chen in NC. Every employee's Class gets set to 0, because the employee screen saves a class and the DE 9C's selection may depend on it. The test reads grid columns 2 through 7 from the open form. It expects exactly one row, "Alex  Rivera 9000.00 9000.00 270": unemployment wages, withholding wages and 270 withheld. The printed text should contain RIVERA and 9,000.00 but not CHEN, so another state's employee never leaks in.

The remaining returns suit one theory. Inputs are the state, employee code, year, expected form type and the wages as that form formats them: "12,000" on the NYS-45, "12000.00" on the UI-3/40 and the 2023 UC-018, "12,000.00" elsewhere. Arizona runs twice, in 2022 and 2024, since the year picks the form version (AZ_UC018 versus AZ_UC018_23). Oregon uses 2024 to reach OR_OQ_23. Each case asserts the opened form's type name, the wages, and "Sample Payroll Co" in the printed text. Reaching the printed text at all shows that printing no longer stops. Meanwhile, 941/944 wage lines computed from checks and a 2022 wage-base case are being pinned in the federal tests alongside this.